The audio manager breaks in two cases. With no master mixer, or with a mixer that has no group named after a sound type, creating that type's source fails. After the music is stopped, replaying the same clip does nothing. Sounds should play anyway, without mixer routing, and music should restart.

When the manager builds an audio source for a sound type, it sets outputAudioMixerGroup from MasterMixer.FindMatchingGroups(name)[0]. That dereferences the mixer without a null check and indexes the result without checking that anything matched. So a manager with no MasterMixer, or one whose mixer has only "Master/FX" when a UI source is asked for, throws before any one-shot plays. I'll guard for a null mixer and take FirstOrDefault, which leaves the group null. Routing becomes optional rather than required, and the source is still created and plays. The file may need a System.Linq using for this.

PlayMusic returns early when src.clip equals the requested clip. After StopMusic the clip is still assigned, so the same song never starts again. It should return early only if that clip is also playing. The tests should check that replaying after a stop sets isPlaying and applies the new volume (0.5). They should also check that one-shots land in the FX and UI sources with no mixer and with a non-matching mixer, and that the UI group stays null.